The sheet-mode dispatch routines in the spreadsheet-to-ODF converter, and the templates they call, have opaque two-letter names such as uy, uz, un, kr and ks. Anyone reading the code or debugging a conversion cannot tell which routine handles a workbook sheet entry, which writes the table, or how the two dispatch variants differ without tracing every call. I want these routines and their callees to have descriptive names, with the comments updated to match. Conversion output must stay exactly the same; this is purely about making the code readable and maintainable.

Right now uy and uz are the apply-templates dispatchers for the sheet mode. Both test the current node. An element with name index 235 goes to case 0 and is handed to kr. Elements 383 and 382 go to cases 1 and 2, and both call ks with the same arguments. Anything else takes the default branch. There, under the 0x1FC mask test, only Root and Element nodes walk their children, calling un with a running position converted to double. Other nodes fall to the 0x18B test. The comments explain all this, but they name targets as kr, ks and un, so the explanations are hard to follow.

The two dispatchers differ only in their node parameters. uy takes two, and when it calls kr it supplies an empty string for the first slot and does not pass position on. uz takes three and passes all three to kr, but gives ks only arg2 and arg3. The doc comment on kr says its parameters are rels, number and objects. So uy is the variant that carries the numbering state, number and objects. uz carries the relationships part as well. ks writes the sheet's table. That gives me the names: ApplyTemplatesSheetWithNumbering for uy, ApplyTemplatesSheetWithRelsAndNumbering for uz, ConvertSheet for kr, WriteSheetTable for ks and ApplyTemplatesSheetChildren for un. They line up with the ApplyTemplatesCell / ApplyTemplatesRow family being named in the same pass.

I considered keeping the short names and only adding comments. That fails because the comments would still point at other routines by meaningless names, and the doc on kr already lists "um/un/uy/uz" as if the reader knew what each does. I also considered folding uy and uz into one method, since their dispatch is identical. That would change call shapes and risk subtle differences, such as kr getting an empty string versus a node sequence, or ks dropping arg1. The task is readability, not restructuring, so I keep two methods and rename them.

Since everything lives in one partial class spread across many files, every caller and callee must be renamed in step. That covers kr and the key lookup ab in the sheet template file, the cell and row dispatchers elsewhere, and anything else that refers to these methods, which I still need to search for across the project. A missed reference breaks the build rather than silently misbehaving, so the compiler catches most mistakes. Prose references in comments are the exception. The kr doc mentions dc, which becomes WriteChartObjectEntries, and the inline notes in uy and uz mention kr and ks. Those I have to find by text search.

The edge cases are about behaviour staying fixed. The switch expression, the name indices 382, 383 and 235, the 0x1FC and 0x18B masks, the empty-string argument to ConvertSheet in the numbering variant, and the arg2/arg3-only handoff to WriteSheetTable in the rels variant must all stay untouched. Case 1 and case 2 must still call the same target with the same arguments. The child loop must keep incrementing before the call so the first child still gets position 1.

For testing, the key check is that converting a set of workbooks gives byte-identical ODF output before and after the rename. That should include a multi-sheet workbook with charts, so the number and objects threading through ConvertSheet is exercised. A clean build with no stale references to the old names is the other thing to confirm, along with a text search showing no comment still cites uy, uz, un, kr or ks.